On the SMS page of the student reports window, sending messages ignores the SMS date and division that the user picks on that page. The lookup of an existing send for the day, the list of students to send to, and the master record for the send all take the date from the registration "to" date on the search page. The division comes from the search page's division box. So a send can go to the wrong group and be logged under the wrong day. Sends should use the date and division chosen on the SMS page itself.

In the send handler, the code first calls `get_mmId_on_smsId_date` with the template id and a date to find any master row that already exists for that template and day. That row's id is reused so later sends on the same day are logged under it. Then, when the sender is `btnSendSms3`, it picks one of two stored procedures to list students, depending on whether a division is chosen. If no master row exists, it writes one through `add_edit_smsStudentMaster`. In all four of these places, `@pfDate` is filled from `dtpRegTo`, the registration "to" picker on the search side. The division test and `@pDivision` read `cmbDivision`, which is also a search-side control.

That is the bug. The SMS page has its own date picker, `dtpSmsDate3`, and its own division box, `cmbDivision3`. The load code sets `dtpSmsDate3` up alongside the other pickers with the same dd-MM-yyyy format. The "3" suffix seems to mark the SMS page's controls, the same way `lblBatch3` does. Users set those controls and expect the send to honour them. Today the result depends on whatever happens to be on the search page.

The fix is to point all four date parameters at `dtpSmsDate3` and both division references at `cmbDivision3`. I want every date use inside this handler to change, not just some of them. The existing-master lookup, the student selection and the master insert have to agree on the same day. Otherwise a master row could be created under one date while the duplicate check ran against another, and same-day sends would split or double up. I keep the conversion as `Value.ToLongDateString()` into a SmallDateTime parameter, as it is now, since the stored procedures already accept that form. Changing the format is a separate concern.

There are edge cases. When `cmbDivision3` reads "-Select One-", the all-divisions procedure has to run, and it must not receive a stale division from the search page. The rest of the handler, including the log rows written per student, probably also reads dates or filters. I still need to check it for other `dtpRegTo` or `cmbDivision` uses that should follow the same change. The related address page fix for the state combo suggests this kind of control mix-up shows up in several places.

A test should set the search page's `dtpRegTo` and `cmbDivision` to values that differ from the SMS page's `dtpSmsDate3` and `cmbDivision3`, then send. It should confirm three things: the master row carries the SMS date, only students of `cmbDivision3` are selected, and a second send on the same SMS date reuses the same `mmId`.